The Micro QR error-level editor resolves the "None" level from a different enum type than the L, M and Q levels. Because of this mismatch, "None" is likely handled differently from the other levels. All four levels should come from the same barcode error-level enum so they behave alike.

When `m` is non-null, the editor fills four values: `micNone`, `micL`, `micM` and `micQ`. Three of them are parsed from `BarCodes.MicroQRCodeErrorLevel`, but `micNone` is parsed from `MicroQRErrorLevel`. The comment even calls this split out. Since `Enum.Parse` returns a boxed value typed by the enum it was given, `micNone` is probably of a different runtime type than the others. If later code compares it to or assigns it alongside them, it can fail. It can also break outright if that other enum has no "None" member.

The fix is to parse "None" from `BarCodes.MicroQRCodeErrorLevel`, like its siblings, and to reword the comment to match. I'm not changing the L/M/Q lines to use the other enum, because those three already agree with the barcode type. I still need to check that `BarCodes.MicroQRCodeErrorLevel` actually defines "None". A test should confirm that `micNone` has the same type as `micL`, and that selecting None round-trips through the editor.